Several local variables in the player script have names that mislead or that hide a field. The flag that guards touch input is called hitShopButton, but it is true when no touch lands on any UI element, so the name reads backwards. A local copy of the player's position inside the collision handling is named lastPosition and shadows the field of that name. The object looked up as "Vuvuzela (3)" sits in a variable named only vuvuzela. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and safer to edit.

Today, in two places in NewPlayer (the jump handling while not deactivated, and the preparingToKick branch), a boolean starts as true and is set to false whenever EventSystem.current.IsPointerOverGameObject reports that any current touch's fingerId is over a UI element. The jump and the kick count then only go ahead when the flag is still true. The flag is named hitShopButton, which means the opposite of its value: true means no UI was hit. Anyone who reads the condition "touchCount > 0 && hitShopButton" would assume the action fires when the shop button is tapped. I'll name it allowTouch, because that is what it decides. The comment above the first use already explains the UI rule, so it can stay as it is.

The second problem is in the death handling. A local Vector3 captures gameObject.transform.position and is later added to the analytics dictionary under "position" for the DieLevel event. It is named lastPosition, which shadows the field lastPosition, and a comment has to warn about that. Shadowing is fragile. Any later line in that block that means the field would quietly hit the local instead. I'll rename the local to deathPosition, update its one use in customparams, and drop the warning comment, since the shadowing it warns about will be gone. Renaming the field instead would mean touching every other user of it, possibly subclasses such as NetworkNewPlayer too, for no gain. The local is the narrow, correct target.

The third is the GameObject.Find("Vuvuzela (3)") block. The local is called vuvuzela, while the PlayerPrefs key it checks is the scene name plus "vuvuzela_3". There are probably sibling blocks for other vuvuzelas just above it. A generic name in one block among several numbered ones invites copy-paste mistakes. I'll call it vuvuzela3 everywhere in that block, including the nested null checks and the iTween.FadeTo target. I'm keeping the redundant inner null checks exactly as they are, because this is a rename only and I don't want to change any logic under its cover.

Edge cases are about scope. The two allowTouch locals sit in separate blocks and don't conflict. deathPosition must not collide with any other local in that method, so I'll check the scope. vuvuzela3 must not clash with a nearby variable from a sibling block, if one exists. After the rename, nothing inside the death-handling block should refer to lastPosition unless it truly means the field.

The same cleanup is being done in other scripts at the same time: Map's loop variable and its shadowing levelsUsed list, RedJar, MapMusic, RedBall's multiplayer field, and NetworkNewPlayer's loop variables. I'll make the changes here match them in spirit, with names that describe the role and no shadowing. I should make sure nothing outside the class uses these names, though all of them are method locals, so they can't be reached from outside.

Behaviour should not change, so a test only needs to hold the existing behaviour in place. Touches over a UI element must not start a jump or add a kick. Touches elsewhere still do. The DieLevel analytics event still reports the player's position at the moment of the collision. The vuvuzela_3 pref value of 2 still hides the object and turns off its collider, and any other value resets it. A clean compile with no shadowing warnings is the main check.